When a plan dimension runs along a wall with a door and a window in it, it shows only the lengths between the points. Drafting conventions usually write each opening's height under its width, plus the sill for windows, and today there is no way to get that. A per-dimension style setting such as `o.openingHeight` also gets dropped when the dimension is created, so it cannot be switched on for one dimension. Separately, we need a test that confirms a wall build-up tag and its preview list the wall type's layers, from exterior to interior, with each thickness in millimetres.

Right now AddDimension, and the path that edits a dimension, build attrs from DimensionKinds.Attrs or Plain and then copy over only the typed "text" when it is non-empty. Everything else the caller sends is dropped. That means an override like "o.openingHeight" never reaches the stored entity, and the style resolvers that read o.* have nothing to read. I plan to put the keep logic in one helper used by both add and edit, so they cannot drift apart. The helper keeps the text and every o.* key whose value is a scalar JsonValue, deep-cloned. Copying all of the input would be wrong, because the kind-specific attrs have already validated and shaped what they need. Limiting to the o. prefix and scalar values keeps arbitrary input out of the stored entity.

The drafting code needs to find openings without depending on the architecture module, so architecture registers an IWallOpenings service. For each wall it returns each opening's base endpoints at the sill, its box corners, its height, its sill and its storey id. Drafting can then match dimension segments against those openings.

The test should set up a wall 10 long with a door 1 wide at along 3 and a window 1.2 wide at along 7, and dimension its segment points with o.openingHeight set to "hp". It should pin the full text order: "2500", "1000", "h=2100", "2900", "1200", "h=1400", "p=900", "2400". That checks that the door gets only a height, the window gets height and sill, and plain segments get nothing. In the same test, buildupPreview should sample an IfcWallType and show EXTERIOR, Brick 240 mm, Insulation 100 mm, INTERIOR, with two mids. A buildup tag placed on the wall should include the insulation line.